Importing my personal-data backup on a new phone loses whatever I already entered on that phone before importing, such as a contact I added. After the import the app should still show those entries alongside the imported data, kept as the same person.

Right now the import sets AppSettings.PersonId from the file's PersonId whenever it is non-empty. This device's own lists (contacts, preparation, diary, tides, custom systems) are stored under the current person id. Once the id changes, those lists stay under the old one and effectively disappear. The test scenario is a fresh phone where "Bob" is added as a contact before importing Anna's backup. After the import Bob has to still be listed, and PersonId has to equal the exported one. The personal phone and passport details have to come through too.

The alternative would be to stop adopting the file's id. That breaks the rule that moving to a new phone keeps the person's id. So I'll load each list while the old id is current, switch the id, and save the lists again under the new one. For custom systems I use MergeIntoMyCustomSystems rather than a plain save, so anything already stored under the new id isn't overwritten. Whether the other saves clobber lists the import itself writes later still needs a look at the ordering. I skip all of this when the id is empty or unchanged, so nothing is rewritten needlessly.